The drive selection dialog only offers one fixed view of the drives, so a user who needs a drive outside that view has no way to pick it. I want a checkbox on the dialog, above the drive list and ticked by default, that limits the list to removable drives. Unticking it should list every ready drive and show whether each one is removable. Choosing a drive that is not FAT32 must still be refused with the existing message, and the dialog must stay open. Keeping the default on removable drives keeps the common case safe and quick.

In the form's designer code, `dataGridViewDskDrives` sits at (12, 76) with size 284×116. It is anchored on all four sides and has TabIndex 2. The dialog's minimum size is 315×260 and it cannot be maximized or minimized. No control lets the user change which drives the grid shows, so the filtering choice lives entirely in the code-behind that fills the grid.

The need is a visible toggle, and it has to fit without growing the form. I'll put a `CheckBox` at (12, 76), where the grid starts now, and move the grid down to (12, 99). I'll cut the grid's height from 116 to 93 so its bottom edge stays at 192. That way the buttons and the anchored layout below it are not disturbed, and the minimum size still works. I could make the form taller instead, but shifting the grid keeps the layout and the minimum size as they are. A checkbox is better than a menu or a second dialog because it is one binary choice and it sits next to the list it affects. It is checked by default, with CheckState set to Checked, so the first thing the user sees stays the conservative removable-only view. It gets AutoSize and default anchoring, which keeps it fixed top-left while the grid stretches. Its TabIndex is 3, after the grid. That is slightly odd for tab order, and I may want to revisit it.

The designer wires `CheckedChanged` to `checkBoxShowOnlyRemovableDrives_CheckedChanged`, so the code-behind needs that handler. It should refill the grid from the drive list, applying the removable filter only while the box is ticked. It should probably reuse whatever routine fills the grid on load. When all drives are shown, a column telling removable from fixed drives becomes useful. I'll look at how the columns are built there and add one named `removableState` with the header "Съемный". The filter should most likely only ever list drives that are ready, because unready drives throw when their format is queried.

The FAT32 check on selection must still run whatever the filter state is. Once fixed drives can be listed, picking a non-FAT32 one becomes much more likely. The user should get the existing message and the dialog should stay open, not close with a bad choice.

The test for this dialog also uses the shared `DragDropAbleDataGridView`, and its paste path is broken. `PasteSelected` checks `dataGridBuffer`, but `CopySelected` fills `dataGridRowBuffer`, so paste returns early. It also calls `Rows.Insert(index, row.Clone())`. Because `Clone` returns object, that probably binds to the params-values overload and inserts a new row with the clone as a cell value. I'll check `dataGridRowBuffer` instead and cast the clone to `DataGridViewRow`.

The tests should open the dialog, untick the box, and assert that the row count equals the number of ready drives from `DriveInfo.GetDrives()`. They should also assert that the `removableState` header reads "Съемный". They should select a row, press Select, and confirm the single message is "Выбранный диск имеет файловую систему \nотличную от FAT32." with the dialog still visible. That part depends on the first listed drive not being FAT32 on the test machine. For the grid, copying row A and pasting should give A, A, B, C. Then cutting B and pasting should give A, A, C, B.